When the whiteboard is turned on in settings, the panel is recorded as already visible before it has actually appeared. When the first task page loads and the toggle runs, the layout, position and label end up wrong. Settings should only record the choice, so that first toggle shows the panel correctly.

Right now ToggleWhiteBoardPanelFromSettings sets SceneDetails.isWhiteboardPanelSelectedToBeVisible, rotates the MyUIToggleWhiteBoardButton on toggleWhiteboardSocket's first child to 180, and also sets SceneDetails.isWhiteboardPanelVisible to true. The doc comment says the method should leave moving the panel and changing the label and layout to ToggleWhiteboardPanel. But by setting the "visible" flag early, it probably makes ToggleWhiteboardPanel act as if the panel is already open when the first task page loads. It may then hide the panel or skip applying the layout. The cause is that the flag describes a state the panel is not yet in.

The fix is to stop setting isWhiteboardPanelVisible here and keep only the "selected to be visible" flag and the button rotation. I'm keeping the rotation because it is only a visual cue for the chosen state. I'll also reword the comment to say the panel is chosen to be shown and that ToggleWhiteboardPanel runs when the first task page loads. I still need to check that ToggleWhiteboardPanel reads isWhiteboardPanelSelectedToBeVisible and sets isWhiteboardPanelVisible itself. A test should enable the whiteboard in settings, load the first task, and assert the panel ends up visible, with the right layout and label, and both flags true.